Some local variable and lambda parameter names in the Aqulina core are misleading, and readers of the code stumble over them. In the clipboard-history handler, the new tree element is called a "value". In the mouse-click check against the search form, a rectangle is called "location" and then compared against args.Location. The comparison that sorts recently used items names its parameters "element" and "treeElement", which hides which one is the first argument and which is the second. I want these names to say what the values are. Behaviour must stay exactly the same.

Three places read poorly. The clipboard-recent branch builds a TreeElement<IItem> that wraps an OperationContainerItem holding a TextPastingOperation. It stores this in newValue, then sets its Name (cut to 47 characters plus "..." when longer than 50), compares the name suffix against the FirstChild's, and calls InsertFirst into element.ChildElements. Calling it a "value" is odd because everything around it deals in elements. Renaming it to newElement fits the surrounding element, FirstChild and ChildElements vocabulary.

In the click handler, MainSearchForm.Bounds goes into a variable called location, and the code then calls location.Contains(args.Location). Two "locations" with different meanings in one expression invite a misreading, since one is a rectangle and the other is a point. It should be called bounds.

The recents.Sort lambda is the one that matters most for correctness. The parameters element and treeElement give no hint of order, yet the order is the whole point. The lambda subtracts the first argument's RecentUsingDictionary count from the second's, and that is what makes the sort descending, as the comment above it says. Naming them first and second makes it obvious that the expression is second minus first. A later reader is then much less likely to "fix" it into ascending order by accident. I keep the subtraction itself exactly as it is: same operands, same direction. I am only renaming. Whether the integer subtraction could ever overflow or should use CompareTo is a separate question and outside this cleanup.

All three renames are local in scope: a local variable, another local variable, and lambda parameters. So no other file or member needs to change. I still need to check that element is not captured from an outer scope inside the lambda. The old parameter name element matched the name of the element that the clipboard branch uses, and the new names remove any such overlap. Behaviour should be identical. If there is a test, it should confirm three things: recents still sort in descending order of use count, a repeated clipboard text still adds no duplicate, and a click inside the search form's bounds still returns early.